The campaign has no encyclopedia. Players cannot look up heroes, clans, kingdoms, settlements, units or concepts in one place. We want per-category lists that can be searched, filtered by facets such as realm, and sorted by numbers such as renown. Each entry should open a detail page whose sections link to related entries. There should be a name search, and pages the player pins should be kept in the save. The children's upbringing flow, which is already in place, also has no test pinning how its stages fall due and resolve.

The campaign already tracks heroes, clans, kingdoms and settlements, and models upbringing through EducationStep, a stage id plus the age it falls at. Nothing gathers this into something a player can browse. The campaign state also has nowhere to remember favourite pages. So I need a small reference layer over existing data, not new simulation. That means one list entry type for every category, carrying a title, facets for filtering and numbers for sorting, plus a page built from titled sections of rows that can each link elsewhere.

I'll address pages by a plain "Category:id" string rather than by object references. A string can be stored directly in a list on the state so bookmarks survive saving, and the UI can pass it around without knowing types. The parser must reject an empty prefix, a trailing colon and names that aren't categories. That way "list:Category", which the UI uses for list views, and a link to a missing id both give no page. Bookmarking such a link should fail. The query holds search text, a sort key and ticked facet values. Toggling a value off drops the key once it is empty, so an unticked facet never filters everything out. Filtering and listing facets can be static over an entry list, so the UI can re-filter without asking the campaign again.

Other changes: the state gains a bookmark list, and each category needs a builder for its entries and pages. Clans without a realm need a visible "Independent" facet value rather than a blank one, so they can still be picked.

The test should filter clans by the north kingdom's name, sorted by renown descending, and expect harrow then grey. It should check that "Independent" appears among the Realm facets, and that the harrow clan page has a Members section linking to Rowena. Both "list:Clans" and "Heroes:nobody" should return null, and a search for "rowena" should return exactly one hit. Bookmarking should round-trip back to empty, and a bogus unit link should be refused. For education, I'll have the newborn child show nothing due, then move BornDay back two years' worth of days so the family stage comes up. Choosing the childhood stage out of turn should give the "not ready" message. Choosing smiths should give smithing 10 with one focus point, endurance 3 and no spare attribute points. Jumping ten more years and ticking a day should settle childhood on its own and leave adolescence due.